The test helpers can watch for and answer message boxes, but they have no way to drive the save-file dialog. Because of this, the main window's CSV export cannot be tested under Mono. Tests need to be able to either cancel that dialog or save to a chosen path, so that the CSV output path and its cancel path can both be checked.

DialogWatcher already polls for open forms on a timer, and it can take a per-form handler. What it lacks is a handler that understands the Mono common save dialog. That dialog is a managed form whose type name is "DialogForm", so I can find its controls instead of relying on native window messages. I'll write a factory that returns a Func(Of Form, Boolean). It ignores any other form. When the path is Nothing it clicks the "Cancel" button. Otherwise it puts the path into the file-name ComboBox and clicks "Save". To find that ComboBox I look for the one whose text already ends in ".csv", which assumes the export prefills a .csv name.

Controls are nested, so I need a recursive walk over the whole control tree. Matching on English button captions ties the handler to Mono's default locale. That is acceptable for a test-only helper.

The tests should pin down two things. Cancelling writes no file and shows no message. Saving produces the confirmation message and a Shift-JIS file with a header row plus the data rows.